The WeightLift1 screen and the other exercise screens load their sprites with the generic Resources.Load<Sprite>. Each result is then cast back to Sprite again, sometimes with a prefix cast and sometimes with "as Sprite". That extra cast is noise. It makes these long lines harder to read, and each screen does it a little differently. The wanted result is sprite-loading code that states the type once, through the generic call, and is the same in style across the screens. Behaviour must not change: the same sprites load from the same resource paths under the same Music setting conditions.

In WeightLift1, Start sets the SoundButton image from the "Music" PlayerPrefs value. A value of 0 gives "UI buttons/sound_on_button", 1 gives "UI buttons/sound_off_button", and any other value leaves the sprite alone. Start then writes the TotalCoins count into TotalCoinsShow. After that it loads five body-part sprites: Body, UpperLeftArm, LowerLeftHand, LowerRightHand and Legs. They come from "WeightLift/WeightLift1/Char_" plus StaticVariables.characterSelect plus a part name. The sound toggle method further down does the inverse. It pauses or plays BackgroundMusic, swaps the button sprite, and flips the stored Music value.

Every one of these loads is written as (Sprite)Resources.Load<Sprite>(...). The generic overload already returns a Sprite, so the prefix cast converts Sprite to Sprite and does nothing. In Exercise2 the same thing appears as "as Sprite" after the call, which is equally redundant. The problem is not a bug. It is clutter on lines that are already long, and two different ways of writing a cast that isn't needed.

The fix is to drop the cast and assign the result of Resources.Load<Sprite> straight to Image.sprite. I could keep the cast and make it consistent, or switch to the non-generic Resources.Load(path, typeof(Sprite)) with a cast. Either would keep the noise or add more. The generic call is already what the code relies on, so removing the redundant layer is the smallest change. I also think about pulling the repeated "WeightLift/WeightLift1/Char_" + characterSelect prefix into a local, or wrapping the GameObject.Find lookups. That would be a separate refactor, and it would make this change harder to check as behaviour-neutral. I'm leaving it out.

On edge cases: if a path is missing, Resources.Load<Sprite> returns null. The prefix cast on a null reference just gives null, and so does "as". Dropping either one does not change what gets assigned when an asset is missing. The Music branches keep their exact conditions (== 0, == 1, else in the toggle). The toggle still calls PlayerPrefs.SetInt with the opposite value. The coin text formatting is untouched. GameObject.Find can still return null if a named object is absent, and that stays the same as before.

The other screens need the same cleanup so the style matches everywhere. Exercise2 uses the "as Sprite" form, on the SoundButton branches and on every body-part line from Body and Face through the shins, shoes, thighs, upper arms and forearms. Other exercise scripts probably follow one of the two patterns as well. They still need a look, so I catch them all rather than leave a mix behind. A project-wide search for "Load<Sprite>" followed by " as Sprite", and for "(Sprite)Resources.Load<Sprite>", should find them.

There is little here for a unit test, since the behaviour is the same. The check that matters is that the project compiles and that each screen still shows the right sprites. For WeightLift1, a play-mode test could set Music to 0 and then to 1, load the scene, and assert that SoundButton's sprite names are sound_on_button and sound_off_button. It could set characterSelect and assert that Body, UpperLeftArm, LowerLeftHand, LowerRightHand and Legs get non-null sprites with the expected names. It could also call the sound toggle and check that both the sprite and the stored Music value flip.